The client scripts no longer compile because `GlobalCommon` and `DailyBonus` are now types holding nested members rather than namespaces. This file's imports need to reach those nested types again without changing any behaviour, so the daily bonus UI builds and runs as before.

This file imports `Common.Assets.Scripts.Common.GlobalCommon` and `SellaRo.Assets.Scripts.Common.DailyBonus` as plain namespaces. Elsewhere, code now names `GlobalCommon.GemElement` and `GlobalCommon.CampaignRace` under `Common.Assets.Scripts.Common`. So `GlobalCommon` has probably become a class with nested types, and `DailyBonus` a similar container. A namespace `using` on a type name fails.

I'll switch both to `using static` so unqualified nested names keep resolving with the least disturbance to the body. I'll also import `Common.Assets.Scripts.Common` itself, in case anything here still writes `GlobalCommon.` explicitly. `SellaRo.Assets.Scripts.Common` is already imported, so `DailyBonus`-qualified names still work. The risk is ambiguity. Static imports can bring in members that clash with Unity names; another screen had to qualify `UnityEngine.Debug` for that reason. So I still need to check that this file's body compiles cleanly. Renamed enum members such as `Area1` should be checked too. A clean build is the real test, since nothing should change at runtime.